The card display classes each keep a string field named `currentNull` that holds the name of the frame sprite chosen from the card's rarity, with a "Spell" variant for spells. The name says nothing about what the field holds, so readers have to trace it to `mainSprite.spriteName` to understand it. Give the field a name that describes its purpose, consistently across all the card views. Behaviour must stay exactly the same.

In `CardStoreComponent`, the private field `currentNull` is set in two switches on `infoOfCart[posInMassive].unique`. The spell branch picks "SpellCartGreen", "SpellCartBlue" or "SpellCartRed", and the other branch picks "CartGreen", "CartBlue" or "CartRed". The field is then assigned to `mainSprite.spriteName`. It holds a frame sprite name and nothing else, so I'll call it `frameSprite`. The same field and pattern appear in `CartGameEnd`, `CardRoot` and `UpgradeCart`, and those build the spell name by prefixing "Spell". I'll rename the field there too so the views read the same. In `CardRoot` the field is protected, so subclasses that touch it also need the rename. Before finishing I'll search the project for any remaining `currentNull`. A stale comment in `CardRoot` mentions the old name, so it gets updated as well.

This is a pure rename. I'm deliberately not merging the two switches in this file into the prefix form the other classes use, and not changing how an out-of-range `unique` keeps the previous value. Either of those would be a behaviour or structure change, and it belongs in separate work. The field stays a field rather than becoming a local, because keeping the stale value is current behaviour. The compiler catches missed references. A check that `mainSprite.spriteName` still matches for each rarity and for spell and non-spell cards is enough to confirm nothing moved.